The test world's row of stations has no mounted cannon, so nobody can walk up to one and try the fuse-and-fire behaviour by hand or from a world test. Add a stocked cannon near the end of the row, at z = 29.5. Pressing F on its fuse should light it, and about a second later the cannon should fire, with smoke coming from its muzzle. The smoke must stay idle until the shot, so that "not fired yet" and "fired" look different. The brazier's flames should still be visibly playing after it is put out and relit.

The world is built station by station in the row at RowX, using small helpers: Go for objects, Add for components with named fields, Asset for configs and Model for interactable bodies. FireAndHazards builds the brazier's flames inline. It makes a "Flames" child, adds a bare ParticleSystem, and wraps it in a VFXSystem whose only target is a ParticleFX. The cannon needs the same thing for its muzzle smoke, so I want one helper, Particles(owner, name, at), that builds this child and hands back the VFXSystem. The brazier then calls it too, and the two setups cannot drift apart.

The important detail is playOnAwake. A ParticleSystem added at runtime plays on awake by default. For muzzle smoke that would be wrong: the smoke would already be running when the world starts, and a test could never tell an unfired cannon from a fired one. So the helper turns playOnAwake off, and the effect plays only when the owning system plays it. Putting this in the shared helper also changes the brazier's flames. They now rely on FireSource driving flameFX when the brazier lights or relights. That probably already happens, since flameFX is handed to FireSource, but I still need to check the start-burning path (startHealth 50, IsBurning true at start) as well as the relight path.

The cannon itself is a "Cannon" object at (RowX, 0, z) with a MountedTurret. Its config comes from a "turret_cannon" asset. Its muzzleSmoke is a child effect to the side of and above the base, fuseTime is 1, and its stock flags are Propellant, Ammunition and Fuse, so it can fire straight away. The fuse is a small Model on a "Fuse" child above the cannon. Its Interaction serves as fuseTrigger, and its InputActions get a single Interact action whose event calls turret.TryLightFuseTouch. That is how F near the fuse lights it. The entry in the build sequence goes after TrapAndAlarm, at 29.5.

Edge cases: the fuse's interaction volume has to be reachable from where the test rig stands at z 29.5 and not overlap the trap or alarm at 24. I also have to make sure the second trigger, fuseTrigger, and the input action don't light the fuse twice or fight each other. I will leave that to MountedTurret's own guards, but it is worth a look. Without full stock the cannon would probably not fire, which is why all three flags are set.

The tests should pin down both behaviours. A new world test finds "Muzzle Smoke", moves to 29.5 and presses F. It checks that the smoke is not playing right after lighting, then steps enough frames (60, probably about a second) and checks that it is playing. This covers the fuse delay and the playOnAwake fix together. The existing brazier test should also check that "Flames" is playing after the relight, so that turning off playOnAwake cannot quietly leave the brazier burning with no visible fire.